In the switching-order window, picking on the map a node that carries a switch but sits at the end of a single line still enables the Operate button. An operation there has no two sides to work between, so the window offers something that cannot sensibly be carried out. The window should treat such a node like any other unusable selection: clear the preview and keep Operate disabled. The existing window-opening test should also pin this down.

The selection handler in the switching window takes mSystem.SelectedObjects. When exactly one object is selected and it is a Node, it looks for a switch with ContainsElmt(ElementType.Switch). If it finds one, the switch can be operated. Otherwise the preview is cleared and the button is disabled. That guard never looks at how many lines meet at the node. GetCurrentChange, though, treats the node's lines as the two sides of the switch, so a switch at the end of a single line passes the guard with only one side. The fix is to also require (selected[0] as Node).Lines.Count > 1 in the same condition. Then sw stays null and the existing sw == null branch does the clearing and disabling, so I don't need a separate path. I'll also update the comment so it says why two lines are needed.

I prefer checking this up front rather than inside GetCurrentChange. The button's enabled state should never claim an operation is possible when it isn't. A node with no lines at all is caught by the same check.

For the test I extend SwitchingOrderWindowOpensOnTheSystem. It builds a system with a layer, two nodes with map points, a switch on the second node, and one ABC line between the nodes. Once the window is shown, it selects that end node through sys.Select and asserts that btnOperate, found with Controls.Find, is disabled. This needs the RENVAREN.Display and RENVAREN.User usings.